A farmer or consultant on a farm is not granted write access to a price list that has been shared with that farm. The permission check looks up the farm contact against the wrong farm. Contacts linked to the permission's farm as farmer or consultant should get write access.

UserHasWriteAccess on PriceListPermission builds a Farm_Desktop from pricelistpermission.PriceListID and passes it to Farm_Manager.GetFarmContact. That treats the price list's ID as a farm ID. Unless a farm happens to share that ID, the lookup finds no FarmContact, fc is null or not in the database, and the method returns false even for the farm's own farmer. The comment above the call describes this as intended, but it is the cause of the bug. The farm that holds the permission is PartyID, so the Farm_Desktop should be built from that. The IsConsultant/IsFarmer logic after the lookup stays as it is. I will also rewrite the misleading comment.

A test should create a farm and a contact, and link the contact as IsFarmer. It should then save a price list, add a farm permission for that farm, and assert that UserHasWriteAccess returns true for the contact. The price list's ID and the farm's ID are generated independently. Under the old lookup this case would probably fail, so the test pins the fix.